Three methods in GpkgContent swallow exceptions: they log the error and return null, so callers get a null result with no sign of what went wrong. Failures should reach the caller. Also, one overload writes column names into its SQL without quoting them, unlike the other overloads, so names that need quoting break it.

Each of the three methods catches Exception, logs it through Kernel32.DebugLog, and then returns null!. The null-forgiving operator hides the null from the compiler, but callers still receive a null and probably fail later with a less clear error, far from the real cause. I want to keep the DebugLog call and rethrow with a bare throw, which keeps the original stack trace. I'm not wrapping the exception in a new type, and I'm not changing the return types to nullable, because that would push null checks onto every caller. Any caller that relied on getting null back still needs a look.

In the overload that builds sbCol, column names are appended bare, while its comment says the other overloads quote them. I'll wrap each name in double quotes to match. The object-id rename stays absent, so I'm narrowing the comment to say only that. Tests should check that an invalid insert now throws instead of returning null, and that a column name containing a space or a reserved word inserts correctly.